The check box field still reports the old "building blocks" display category. The other field types are moving onto the reduced set of display categories, and check boxes need a category from that same set. That way the designer and colour schemes group and style them consistently, and the file keeps compiling against the current category set.

Right now the `DisplayCategory` getter on `CheckBoxField` returns `ixrinia.Configuration.DisplayCategory.BuildingBlocks` unconditionally. The sibling fields are being remapped onto `UNKNOWNUNPROTECTED`, `UNKNOWNPROTECTED`, `EXTENDED` and `BACKGROUND`. That suggests the older, control-specific members like `BuildingBlocks` are going away or no longer drive the scheme lookup. So the check box has to pick one of the new values.

The obvious alternative is `EXTENDED`, which is what command buttons, picture boxes and list views get. A check box, though, is declared with `ObjectClass.Variable` and behaves as an editable value. That makes it closer to option buttons and the data-bound fields that map to `UNKNOWNUNPROTECTED`, so I use that.

There is no `IsAdded` split here, unlike the date combo, and I keep it that way. I keep the fully qualified enum name. The new `ixrinia.Communications` import matches other files; whether anything in this file needs it still needs a look. A test should pin down that `DisplayCategory` returns `UNKNOWNUNPROTECTED` and that a scheme lookup with it resolves.